In the label bill printing path, the local variable holding the cast printer object is named print2. The name says nothing about what it holds and reads like a leftover duplicate of the print parameter. Rename it for readability, and keep printing behaviour exactly the same.

Right now LabelBillPrint receives its printer as a plain Object named print. It casts that with "as DriverPrint" into a local called print2, then passes print2 to LabelPrint along with the first order detail, ordercode, meituandayseq, the counts, the remark and the title. The name print2 suggests a second printer or a copy, when it is really the same object viewed as a DriverPrint. That makes the method harder to follow next to the serial-port cleanup of _poscomprint that comes right after it.

I'll rename the local to driverPrint so it names the type it is cast to. I'm keeping the cast and the call arguments as they are, including the fact that the "as" cast gives null for a non-DriverPrint argument. The variable is local, so no other code needs to change. There's nothing new for a test to check beyond the existing label print still getting the same printer instance.